Saved timestamps in GameSave break when the device locale changes between saving and loading. NowDays, RateShowTime, FirstStartTime and ShareRewardTime are written and read back as text in whatever culture is current at the time. A date saved under a German locale may not parse under an English one, or may parse to the wrong day and month. When that happens the game can throw on launch, or it can misjudge cooldowns such as the share reward. These values need to survive a locale switch and keep meaning the same moment whatever culture the player's device uses.

Each DateTime property in GameSave round-trips through PlayerPrefs as a string. The setters call ToString() with no arguments, and the getters call DateTime.Parse with no provider, so both sides use CultureInfo.CurrentCulture. NowDays even builds its missing-key default from new DateTime().ToString(). That only works if the culture at read time matches the culture at write time. Under de-DE the text comes out day-first with dots. Under en-US it is month-first with slashes, and Parse may throw a FormatException or quietly swap day and month. Players do change system language, and the tests can switch culture mid-run, so this is a real failure and not just a theoretical one.

The fix I want is to pin one culture on both sides. Every ToString and every Parse for these four keys should take CultureInfo.InvariantCulture. I'm adding a System.Globalization using so the calls stay short. I considered switching to the round-trip "o" format or storing ticks as a long. Only the first would also keep DateTimeKind. But the parse would then have to be exact, and it would stop accepting text already stored in the current format. Invariant culture changes the least and keeps the same general shape of string. The NowDays default has to go through the invariant culture too, or its fallback string would still vary by locale.

Some edge cases need care. Values already saved under a non-invariant locale may still not parse after the change. That is probably acceptable, but it is worth knowing. Invariant formatting drops fractional seconds. That is fine for hour-scale cooldowns but changes equality checks. The setters compare the incoming value against the cached field, or against the reread NowDays, before writing. A value that differs only below a second will still be written, but it will read back truncated. I'm keeping the HasKey guards, so an unread key keeps writing nothing.

The tests that seed ShareRewardTime into PlayerPrefs build that string with DateTime.Now.ToString(). Those need to use the invariant culture as well, or they would seed text that the new parse can't read on some machines. A test should pin the real scenario. Trigger the share reward while CurrentCulture is de-DE, switch to en-US, then check that ShareRewardTime reads back within a few seconds of now and that the reward is applied. Restore the original culture in a finally block so other tests aren't affected.